In DestroyAfterSeconds, the arrays returned by GetComponentsInChildren are named `renderer` and `collider`. These singular names read like a single component and echo the component properties Unity provides. The arrays should get clearer plural names, with behaviour left exactly as it is.

When disableRenderer is set, the method collects every MeshRenderer in the object's children and disables each one. When disableCollider is set, it does the same for every Collider. The local arrays are called `renderer` and `collider`. Those names suggest a single component, and they read like the component shorthands Unity offers. This is part of a wider naming cleanup that also touches misleading names in BlockManager and AudioHelper. Plural names, `renderers` and `colliders`, say what the variables hold.

This is a pure rename of locals in two blocks, and the foreach loops that iterate them need updating too. The loop variables `r` and `c` can stay as they are. Nothing outside the method refers to these locals, so no other code has to change. Only compilation could regress, so a quick check that the project still builds is enough.